When a delayed sequence is started again before its earlier delay finishes, the first wait ends up running the newest callback, so one callback fires twice and the earlier one never fires. Each started sequence should finish by calling the callback it was started with.

Today the start method stores the callback in mFinishCallback and launches PlaySequence on the first MonoBehaviour of the "MiniGame" object. After mDelayTime, the coroutine reads mFinishCallback, which is shared state. If a second start happens while the first coroutine is still waiting, the field is overwritten. Both coroutines then call the second callback, and the first is lost. Overlapping waits like this probably occur when turns in the mini game end quickly one after another, such as timed turns running out or a wrong one-choice answer moving play on.

The smallest fix is to pass cb into PlaySequence as an argument, so each coroutine keeps its own callback. I keep the assignment to mFinishCallback in case other code reads it, though that still needs a look. A test should start two overlapping sequences and check that each callback runs exactly once, in order.